The QuickBooks Online service is hard to follow because several helpers have names that don't match what they do. A reader can't tell which one creates an invoice payment, which one links an order to an existing QuickBooks document, or which values are account or payment-method ids. They need clear names, with no change in behaviour.

UploadPaymentAndPersistAsync calls ApiRequestJsonAsync, but that helper doesn't send raw JSON. It builds a QuickBooks Payment against an invoice. It takes the PaymentMethodRef from GetPaymentTypeNameAsync, held in a variable called bankAccountId, and the deposit account from GetPaymentGatewayMethodNameAsync. The payment is skipped when the method is blank or equals the unclear sentinel string. HandleOrderStateSetAsync looks up an existing document by order number. SaveDocumentPaymentMetadataAsync stores markers on the order. I could leave the names alone and just add comments, but every call site would still read wrong. So I'm renaming them to say what they do, and the local variable becomes paymentMethodId.

This is a pure rename. All callers in the partial class need the same update, including the other ApiRequestJsonAsync call that passes record.SalesDocumentId. HandleOrderStateSetAsync is protected virtual, so any overrides probably need a look before it's renamed. The doc comments get fixed at the same time. Tests should confirm that nothing changes: the payment is still Skipped for unmapped methods, and UploadPaymentAndPersistAsync sets PaymentId to the payment's id only when the status is Created, and to null otherwise.